The remove brush in the Dyson sphere editor never works out what lies under the mouse. A click therefore finds no node or frame to remove. Hovering over the layer in view should pick the nearest node, or else the nearest frame, within the brush's test radius, so the user can delete it.

Right now UIDysonBrush_Remove's _OnUpdate only waits for a left click. Nothing ever fills castNodeGizmo or castFrameGizmo, so the removal code after the click has nothing to act on. The select and paint brushes have the same gap. The fix is to recompute the target on every update, before the click check. That way the hover state stays current even without a click, and the click then acts on whatever is under the cursor. I cast the mouse ray onto the view layer's sphere with the base class's CastLayer. If it hits, I take the nearest node within kTestRadius. Only when there is no node do I fall back to the nearest frame. This keeps nodes ahead of frames, as the comment says.

Some cases need care. With no view layer, or a ray that misses the sphere, both gizmos must go back to null. Otherwise a stale target from an earlier frame could still be deleted. Shells are not picked here; castShellGizmo keeps its setter, and what sets it still needs a look. I write the same block into the select and paint brushes, so all three resolve targets alike. A test should check three things. A node inside the radius wins over a frame nearby. A frame is chosen when no node is close enough. Moving the cursor off the sphere clears both gizmos.